The shop tests open the shop popup by instantiating its prefab straight into an empty scene. A player never reaches the shop that way. The tests should reach the shop as the game does, from the map scene's gold button, so that a broken path from the map to the shop makes them fail. The purchase checks should stay as they are.

Today ShopTests derives from GameTest and builds the shop through a local Open helper, which instantiates Scenes.ShopPopup() at the origin. Its comment claims this matches how HeadInMap, GetMoreManager and BuyMovesManager open it. Whatever the map's head does to open the shop, and whatever it sets up around the shop, is never run. A test built this way can pass while the gold button on the map does nothing. Other tests are already moving to a shared map base, MapTest, which offers OpenMap, Button and Hud lookups. So I make ShopTests a MapTest and drive the real path. I set the last level to 3, open the map, click Scaler/Head/Golds, run the engine for 1.2 seconds, and take the ShopManager popup that is open.

I keep the Open helper, because the VIP offer is still opened from its prefab. I correct its comment: the weekly offer is opened by MapsManager's popup chain and by HeadInMap's offer button, not by GetMoreManager and BuyMovesManager. The file header should also say the shop comes from the map's gold button. After the popup is found, the existing purchase flow (gold, hammer and broom counts, the sweetpack button, unpaid billing) stays unchanged. The test then pins down both things: the gold button opens a ShopManager, and that shop's purchases behave as before.